Some match tests that place an opponent directly in front of the player are unreliable. Other players can stand where the opponent should be, and after the player walks, its position depends on the movement. Each test should start from a fixed, uncluttered layout, so that a smash or tackle hits only the intended target.

Right now MatchPutInFront only sets the other player's position to the player's position plus twice LastKnownDirection. It relies on each caller to clear away everyone else first. The disarm test does this by calling MatchSendAway(me) itself. The park-ball smash test does not, so bystanders can be within reach of the smash and break the mark-then-kill sequence. Both tests also walk the player with "1 stick 1 0" for a few ticks. That sets the facing, but it leaves the player wherever the movement happened to end, so the geometry isn't pinned down.

I'll move the MatchSendAway call into MatchPutInFront, update its comment, and drop the separate call from the disarm test. That way no caller can forget it. It is probably harmless in tests that already cleared everyone, since sending players away again should be idempotent, but that needs a quick check. After the walk, both tests should also reset me.Position to (0, 0, -5) so the facing is kept and the location is fixed. The tests should show that only the chosen foe is marked, killed, or tackled.